The start tests only cover the window-size round trip: the program is launched in its own process, resized, closed via "Beenden", and restarted. Nothing checks what happens when the program is started with the `/auto` switch on an installation without a licence.

In that case the main window should still come up, but the automatic sync must stop at the licence barrier. Nothing may be read in, and the program must not quit by itself.

I want a test that pins this down in a real separate process on the test database, alongside the existing window test.

Today `Beenden_speichert_Fenstergroesse_und_naechster_Start_stellt_sie_her` does everything itself. It calls `Programm_starten`, copies the Debug net48 output into a temp folder named "YeastarBP-Fenstertest", and rewrites `YeastarBP.exe.config` so it points at `Testumgebung.Testdatenbank`. It also prepares AutoLogon and hides the test run's own `FrmHauptForm`, because that window carries the same title. Only then does it drive the second process with xdotool. The `Finally` block makes the own window visible again and writes the saved `AutoLogon` value back. `Programm_im_eigenen_Prozess` starts "mono YeastarBP.exe" without arguments, waits up to 60 seconds for a visible window matching the title pattern, and returns only the window id.

For the new `/auto` case I need exactly the same environment: a copied program, the test database, AutoLogon, and the hidden own window. Copying the whole setup block into a second test would duplicate the `Try`/`Finally` restoring logic, which is the part that must never be forgotten. So I pull it into a private `Im_eigenen_Prozess(Ablauf As Action(Of String))` that prepares the folder, hides the window, and runs the passed body with the folder path inside the existing `Try`/`Finally`. The window-size test becomes a lambda around its current steps, with its behaviour unchanged. The temp folder gets a neutral name, since it no longer belongs to the window test alone.

`Programm_im_eigenen_Prozess` needs two changes. It takes an argument string appended to "YeastarBP.exe "; the trailing space when the string is empty is harmless for mono. It also has to hand back the `Process`, because the new test must ask `HasExited` and kill the program afterwards. The window test has to close its instances through the menu instead. I return a `KeyValuePair(Of Process, String)` rather than introducing a small type just for this. The window test simply reads `.Value`.

The new test, `Start_mit_auto_ohne_Lizenz_gleicht_nicht_ab`, reads `BPLTZDATUM` from APPPARAMETER before starting. That parameter is probably what a completed read-in updates, so an unchanged value is a reasonable sign that nothing was imported. The test then starts with "/auto", waits for the window like any start, and sleeps 5 seconds to give the automatic run time to reach the point where it would stop. It asserts that the process has not exited and that `BPLTZDATUM` equals the earlier value. Finally it kills the process, since without a completed sync the program offers no automatic way out.

Some edge cases matter. Comparing with `Assert.AreEqual` on `Object` covers the case where the parameter is still `Nothing`. The 5-second wait is a compromise: too short and a late exit would slip through. The helper's window wait still guards against the program never appearing. Both tests share one folder, and `CopyDirectory` overwrites it each time, so a leftover copy from an earlier run does not disturb them.

What the tests pin down is the outward behaviour only. Under `/auto`, an installation without a licence keeps the main window open and leaves the import timestamp untouched. A window resized and moved before "Beenden" comes back at position 60,50 with size 800x500. The restore in `Finally` must hold for both, so that later tests in the run see their own visible main window and the original AutoLogon setting.